An order item pallet's parent should be the shop's own order item entity, not our separate order item type. Today the pallet points at a duplicate type and names its key column through a different constant than the rest of the class. Orders, order items and their pallets should load and link through the shop's model.

Right now OrderItemPallet is one non-partial class. It carries the table attributes named from DraleLixConstClient, derives from MeasuringItemPalletBase and implements IOrderItemPallet. Its OrderItem navigation maps a column built from CoreConsts.OrderItemDbTableName plus "Id", with ForeignItemId as ThisKey and IsBackReference set. It also overrides SetParentPropToNull to clear OrderItem. The parent type comes from our own entities namespace, so it cannot join to Nop.Core.Domain.Orders.OrderItem. The new order and order item DTOs build on that shop type. I am turning the class into a partial. This file keeps only the parent navigation, typed as the shop OrderItem. ShippingItemPallet and StockTaking are being split the same way.

The association now keys on OrderItemId against OrderItem.Id with CanBeNull, and the property stays nullable. OrderItemId is probably declared in the other part of the class, and I need to check that it maps to the same column ForeignItemId uses, since the ForeignKey attribute still names ForeignItemId. The table attributes, the base type, the interface and SetParentPropToNull also leave this file. I need to confirm they exist in the other part, or that nothing still calls SetParentPropToNull. A test should pin down that an order item DTO with pallets sums tray quantity and weights correctly and that its measuring status follows its pallets.